Bluetooth device discovery and start-up in this interop layer have three faults. The inquiry structure packs the response count at the wrong offset. A failed local-address read goes unnoticed and produces a bogus address. The query set buffer leaks on every lookup. These should be fixed.

The inquiry struct has an explicit layout. LAP is a uint at offset 0, and length is a byte at offset 4, but num_responses sits at FieldOffset(8). That leaves a gap, so the native side reads the wrong byte for the response count. Packed right after length, num_responses belongs at offset 5. A test should check Marshal.OffsetOf for that field.

Startup calls ReadLocalAddress and ignores what it returns. I'm treating a nonzero return as failure. On failure the 8-byte buffer stays zeroed and gets formatted into an all-zero hex address, which looks valid. Throwing an exception that says the local address could not be read is clearer than carrying on with zeros.

In the lookup's finally block, only queryDevicePointer is freed, and it is checked against IntPtr.Zero. querySetPointer is never released, so it leaks on every call. I'll free it in the same finally. I won't check its result, so a failure there can't hide the original exception or skip freeing the device pointer.